In the employee report's page-printing loop, the current employee is held in a local named `e_`. That name sits right next to `e`, the print-page event argument, which the same loop uses to set `HasMorePages`. The two are easy to misread or swap when editing. Give the employee local a clear, distinct name. Behaviour must stay the same. This fits the broader naming cleanup across the report classes.

The loop walks `employees_` while `y > 0`. For each entry it reads a local `e_`. If that entry is null it skips it and sets `e.HasMorePages = true`. Otherwise it builds the name-and-phone string from `FullName` and the `phone1`/`phone2` fields, and it queries `pssvisits_.Get` and `rnvisits_.Get` by employee Id. The logic is fine. The problem is that `e_` and `e` differ by one character and mean very different things: one is an `Employee`, the other is the print event args. At the null branch the two appear three lines apart. That is exactly where a slip would quietly break pagination or produce a null dereference.

I'll rename `e_` to `emp`. It is short, unambiguous, and consistent with how other report files are moving to descriptive locals, such as `enrollDate`, `titleText` and `visitByStart`. I considered renaming `e` instead. That parameter name probably follows the usual event-handler convention, and changing it would touch far more lines, so the local is the right one to change. Every use has to move together: the null check, `FullName`, both `getString` calls, and both `Get(…Id, dt, false)` calls. I'll check that no other `e_` reference further down the method is missed, because the compiler catches a missed one only if the old name is no longer declared anywhere in scope.

Nothing functional changes, so a test should just confirm that the rendered employee report is identical before and after. That includes pages where a null employee entry forces a page break, and employees whose phone numbers end in ")".